The settings form and its tests refer to device properties by raw hex IDs such as 0x30040102 and 0x20000102. Those numbers say nothing about which property they are, and they can drift between the UI and the tests. Properties should be referenced by readable, shared names.

Today the settings form calls readInt32Property, readBoolProperty, writeInt32Property and writeBoolProperty with bare literals. 0x20000102 is work mode, 0x20010108 is trigger mode, 0x2001010B is RGBD register, and 0x30040102 is background count. The tests repeat 0x30040102 when they check the stored background count after editing textBoxBgCount. If anyone mistypes one copy, the test and the form quietly disagree. I want both to refer to the same named PROP_ID member, cast to int because the loader methods take int.

The values must stay byte-for-byte identical, so I will check each enum member against the literal it replaces. That matters most for the two bool IDs that differ only in their last digit. The test behaviour does not change. Setting the count to 4 should persist 4. Entering 2 and then 9 should keep 2, and the log should report the out-of-range message "max bg count valid range= [1, 5], but 9 is out". Those assertions should now read through I_PROPERTY_int32_BGG_NUM. Other raw IDs in the project probably deserve the same treatment and still need a look.